Exceptions caught in the persisted-values class (and its sibling settings, grid-saving, grid-columns and config-editor classes) are still reported through the old error-logging routine. The rest of the project is moving to the newer error logger, so these catch blocks need to report the same way. That keeps failures from reading, writing or checking the settings file in one consistent log.

In clsPersistValues every Try block ends in a Catch that passes the exception and an empty string to ErrorLog and then swallows it. This covers the initial load that falls back to ReadEncrypted, the plain XML read into m_dsPV, both SaveToFile paths, the encrypted read, and the File.Exists check on m_sFileName. None of these handlers rethrows. The change is purely about where the error goes: each call should use ErrorLogNew, which takes the same two arguments. I am keeping the empty context string and not adding messages, so the only thing that changes is the logger.

I am not wrapping or aliasing ErrorLog, because other callers may still rely on it. I also keep the swallow-and-continue behaviour as it is. The same one-line switch applies in clsSettings, clsSaveGrid, frmGridCols and frmConfigEditor. I still need to check whether anything else calls ErrorLog. A test should force a failure, for example a bad path passed to SaveToFile, and confirm the entry lands in the new log with no exception escaping.